In the MyKad reading form, the Read button, the photo box and the info text box are open to any subclass, which can reach in and change the form's controls. They should be internal details of the form so that its layout and behaviour stay under its own control.

Form1 declares buttonRead, pictureBoxPhoto and textBoxInfo as protected readonly fields. Each one is set up inline with its docking and display settings. Being protected makes them part of the class's inheritable surface, even though they are really implementation details of how this form lays out and shows card data. Readonly stops the field itself from being reassigned, but a derived class could still change the controls' properties or rewire their events.

The smallest fix is to make all three private, leaving their initializers as they are. I could seal the class instead, but that shuts out inheritance completely, and nothing calls for that. Before I narrow access, I need to check whether any class derives from Form1 and uses these fields. The task does not say whether other code files change, so such uses are not ruled out, and that needs a look. A test here is mostly the build: the project should compile, and the form should still show the button, photo and text as before.